The train switch levers in the toy machine cannot be hit. Players attack them and nothing happens, so the puzzle cannot be solved. A lever also has no proper set of looks. It should stand in one of two positions, be thrown from one to the other, appear, disappear and lie hidden, and each animation should lead into the right next state. A hit should be refused while a throw is still playing. Without this the lever room is broken, and the levers need to work like the other hittable objects.

The setup code fills in pieces that dynamic environment objects expect but that their callers never build. A SlowSlime gets its debuff sphere there, and the giga slime's rain gets its shadow. TrainSwitchLever reacts in OnHitByAttack, but nothing gives it a hitbox, so attacks never reach it. Its animation table also lacks the states it switches between. There are two sides (direction 0 and 1). It stands in 0 or 2. It throws with 1, which ends in 2, and 3, which ends in 0. It shows with 4 and 5, ending in 0 and 2. It hides with 6 and 7, ending in 8 and 9, and lies hidden in 8 and 9.

I'll add the lever in the same place, guarded by a type check, rather than touch every caller. For the hitbox I'll copy the breakables' choice: a SphereCollider of radius 10, put on the DynamicEnvironment layer. I rebuild all ten animations from animation 0, keeping its texture, offset and cell size. Each gets a 4-frame Clamp animation with CancelOptions.IgnoreIfPlaying, so a throw can't be cut short by another hit. A transitional animation switches to its target with a TriggerAtEnd SwitchAnimation. A resting state, whose target is itself, gets no instructions, so it never loops back into itself. The direction is 1 when the final state is 2 or 9, which is the second side. The frame counts and timing are my picks, not something a file fixes.

A test should check several things. A lever takes a hit while standing and ends in the opposite resting state. A second hit during the throw is ignored. The hide animations finish in 8 or 9, and the show animations finish in 0 or 2.